When a new vendor is opened on the vendor screen, the formula supplier and grocery supplier lists come up empty. Only the local agencies and corporate parents get filled in. A user entering a new vendor should be able to pick from the existing suppliers, just as they can when editing an existing vendor.

Today the parameterless constructor of the Vendor screen view model loads only two things, m_LocalAgencies and m_VendorParents. It then starts the contacts, owners, operation, hours and comments empty. It never creates m_FormulaSuppliers or m_GrocerySuppliers and never fills them. For a new vendor the supplier selectors therefore have nothing to bind to, or nothing to show. The class already has GetAllFormulaSupplier and GetAllGrocerySupplier, which the existing-vendor path probably uses. I'll reuse those rather than write a second way of loading.

I create both collections before calling the loaders, since the loaders probably add into them. I also update the summary to list the suppliers among what gets loaded. A test should check that the seeded suppliers, "Valley Formula Distributors", "Northside Grocery Wholesale" and "Other Source", come back from FormulaSupplier.GetAllFormulaSuppliers and GrocerySupplier.GetAllGrocerySuppliers. It should also check that a newly added supplier of each kind appears when the lists are read again.